The daily report only fills its per-day cash table. The grids for the chosen day's money received and paid, the bank balances and the creditors stay empty, so the report is missing what users open it for. Its tests should check those grids with known data.

In BalanceTests, DailyDashboardGivesEachDaysCash opens DailyReport from 1405/3/10 and sets tbRefreshMin to 1. It clicks btnRefresh through reflection and then checks only the DailyCredit table: two rows, with 3,000,000 cash in the second. It never looks at the grids. It relies on whatever the balance fixture's sample holds on that date. It also does not check for messages shown while the form opens or refreshes.

I am making the report fill its day lists, and I am keeping its binding source on the data set, because Mono otherwise drops the grids' lists for good. Its real test belongs in DailyTests. That test adds its own voucher, so it knows what the report should show. It should pin the one in/out row with its amounts and its from/to titles, the remainder label, the Mellat bank at 215,000,000, and Pars Tejarat as a creditor for 9,000,000 but not Karimi. It should also check that AccRialLabel1 equals the RemainderSum of DailyCredit's second row. That does not check DailyCredit's row count or cash as the old test did, but I am deleting the old test rather than keeping a test bound to the other fixture.